When pSharesEpisodeDatabaseStart refuses to start an episode, for example because the programme is unknown, mMouthSqlEpisodeDatabaseStart still returns "0". Callers then treat the episode as started and carry on with settings that were never filled in. The procedure's own refusal should come back as a failure from the method, with a message that includes the procedure's return code. The refusal should also be logged. That way the episode code can stop cleanly instead of running without settings.

Right now mMouthSqlEpisodeDatabaseStart starts sMouthSqlRaccoonReturnValue at "-1". It sets it to "0" once ExecuteNonQuery and every output parameter read succeed, and only the catch block puts an error in its place. The procedure's @sReturnValueToReturn is read into sReturnValueToReturn but never compared with anything. The comments say so outright: a refusal inside the procedure still yields "0". That is the bug. Callers can't tell "started" apart from "procedure declined". The test for an unknown programme currently expects "0|no|", which records the bad behaviour.

I'm putting the check after all the outputs are read, not straight after reading sReturnValueToReturn. That way the other outputs (hold times, lot value target and so on) are still filled in as before, and a failed read of any of them still ends in the catch block. If sReturnValueToReturn isn't "0", I build a message naming the procedure and giving the code after "Return code is: ", log it through nsLog like the other errors, and return that message in place of "0". I'm not inventing a new code. The caller already tells success from failure by whether the string equals "0", and the message is more useful in the log.

The episode code in nsMouthRaccoon needs a matching branch. When the result isn't "0", it logs that the episode has no settings, disconnects, and returns the message. The test should now expect the first element to end with "Return code is: Programme unknown" while the remaining fields stay "no|". It should also still check that a known programme returns "0|yes".